An Interactable whose children carry their own Interactables should pick up those children's interactions when it is enabled, but it picks up none. A parent object should offer every interaction defined on its parts, so menus list them all.

Today, in its enable path, when the transform has children, the Interactable calls GetComponentsInChildren<Interaction>() to collect them. Interaction is a serializable class and not a Component, though, so nothing can be found that way. The interactions actually live in the Interactions list of each child Interactable. The fix is to gather the Interactable components in the children and flatten their Interactions with SelectMany. GetComponentsInChildren includes the object itself, so I have to exclude `this`. Otherwise the Interactable would append its own list to itself. Using LINQ means adding System.Linq.

The existing comment already warns that re-enabling adds duplicates. I leave that behaviour as it is. The null check that follows stays too, even though ToArray never returns null. A test should build an inactive hierarchy with a parent Interactable and a child Interactable holding one interaction. After activating it, the parent's Interactions should contain exactly that single instance.